The protocol test cases refer to the same message types and result values by several different names. A specific request appears as `SRQ` in one test and `QI_SRQ` in another, and a general request as `GRQ` or `QI_GRQ`. A pass is written as `TR_PASS`, `TEST_RESULT_PASS` or `SUCCESS`, and there are similar splits for fail and unknown. The names are being settled on one vocabulary: `MsgType.SpecificRequest`, `MsgType.GeneralRequest`, `TestResult.PASS`, `TestResult.FAIL` and `TestResult.UNKNOWN`. The GRQ-sequence test must build and behave as before under those names, so the suite stays consistent and readable.

This test case works in stages. It first picks the execution-phase block with the most SRQ messages through `GetMaxPhaseMsgs` and marks `testResult_maxEntryMsgs` as passed if one exists. It then requires at least 18 messages and at least 8 GRQ packets. It looks for the verifier's SRQ with packet code 2, then walks a chain of `GetExpectedLastQIMessage` lookups for GRQs with codes 48, 0, two proprietary headers and four reserved headers. Each step checks both that the returned message is a GRQ and that its decoded `GRQ_PKTCOD` matches. Later in the file, T_response for each GRQ is graded as pass or fail against `t_Response_min` and `t_Response_max`. `AddStatusMsgs` also registers a status element keyed on the GRQ message type. Every one of these spots uses `MsgType.SRQ`, `MsgType.GRQ`, `TestResult.TR_PASS` or `TestResult.TR_FAIL`.

The problem is naming rather than logic. Neighbouring test cases spell the same concepts as `QI_SRQ`, `QI_GRQ`, `TEST_RESULT_PASS`, `SUCCESS` and `UnKnown`, so they are being moved to one set: `SpecificRequest`, `GeneralRequest`, `PASS`, `FAIL`, `UNKNOWN`. Once the old spellings go away from the enums, this file will probably stop compiling. Until then it is one more place with its own dialect. I want this file on the same names as the rest.

The fix is a mechanical rename of the member references only. One alternative is to keep the old names as aliases on the enums so this file needs no edit. That would leave the inconsistency in place, which is the thing being removed. I also considered tidying the nested GRQ chain while I'm in here, but that would mix a behavioural risk into a rename. It is clearer to leave the structure untouched.

Several things stay as they are. `Phase_Type.EXECUTION` and the `MsgDecodedEnum` members such as `GRQ_PKTCOD` and `PRU_MsgType` are not part of this vocabulary change. The user-facing description strings and comments still say "SRQ" and "GRQ", which is the protocol's own terminology and should remain. The variable `srq_rprPkt` actually holds GRQ lookups, which is confusing, but renaming it is out of scope. The thresholds of 18 messages and 8 GRQs, the header codes 48, 0 and 2, and the ERROR-versus-PASS handling along the chain all keep their current meaning.

The edge case I need to check is the enums' underlying values. The comparisons here go through `msgType ==` and helper lookups, so they depend on the numeric value behind `GeneralRequest` and `SpecificRequest`. Another test casts `(byte)MsgType.SpecificRequest` straight into a packet it injects. If the consolidated member does not carry the same value that `SRQ`/`QI_SRQ` had, decoding and injection would silently change. I need to confirm the values, and also check that `TestResult.PASS` and `FAIL` map to whatever the report layer expected from `TR_PASS` and `TR_FAIL`. Other test cases and helpers still using the old names have to move together with this file, or the build breaks.

For testing, the important thing is that the outcome is unchanged. A captured log containing the full SRQ/rpr followed by the eight-GRQ sequence should still end with `testReuslt_InsertPhaseMsgs` passed and the full sequence description. A log with the fourth GRQ missing should still stop at that step with its error text. The T_response sub-result should still give pass inside the timing window and fail outside it. `AddStatusMsgs` should still report GRQ reception as before.